When the language changes while the variable explorer window is open, its column headers (Name, Type, Value, Description) keep showing the old text. They only update once the window binds again. The headers should switch to the new language right away, so the open window stays consistent.

LoadLanguage fetches each header label from _Service.GetLabel using _App.Language. It then writes the result straight into the backing fields _NameHeader, _TypeHeader, _ValueHeader and _DescriptionHeader. Because the setters are skipped, no PropertyChanged is raised, and WPF bindings on an open window never hear about the new text. The doc comment even says so. The fix is to assign through NameHeader, TypeHeader, ValueHeader and DescriptionHeader. Those setters probably already call the notify helper, and I should confirm that each one raises its own property name.

The other route would be a manual Notify for each field after writing it. That duplicates what the setters are for and is easy to get wrong. A nearby search view model shows how: IsSearchForVariableName and IsSearchForLabel raise "IsSearchForValue" instead of their own names, so I'll fix those too.

A test should change a label, call LoadLanguage, and check two things: NameHeader holds the new text, and the change notifications arrive in order as NameHeader, TypeHeader, ValueHeader, DescriptionHeader.